Python programs run on the in-game machine cannot call range(), random.randint, time.sleep or time.clock today. These calls fail even though they are basic to ordinary scripts that loop a fixed number of times, pick whole numbers at random, pause a robot, or measure elapsed time. Programs should be able to use them as they would in normal Python.

The Machine constructor fills the global context with the built-ins (input, globals, locals and others) and with library calls under the flat names that ipython.keywords produces. Examples are the math_* names, random_random, keyboard_is_pressed and the adb_* names. There is no entry for range, random_randint, time_sleep or time_clock, so lookups of those names find nothing. I will register a range function as a plain built-in. randint gets its own function object, like random_random, and it should probably refuse to run unless the random module was imported. time_sleep and time_clock share one object that switches on the name it is called under, the same way the math names share MathFunction.

time.sleep cannot block, so it returns a WaitForSeconds. The statement's evaluate step yields that only when the run may wait. The function should return null when the program is stepped by hand (nocoroutine). The class comment needs the new prefixes, and ipython.keywords probably needs a check so that it maps time.* and random.randint to these names. Tests should cover several cases: range with a negative step and with a zero step; randint including both ends; clock taking no arguments; sleep not waiting when the program is stepped by hand.